The statistics routine in the image tools gives a mean, variance and standard deviation that are too high. It divides by one less than the number of values it reads. Planimetry and other results built on these figures are therefore off, most visibly for short arrays. They should be the true population mean and variance over all the values read.

The routine loops i from 0 to arraysize inclusive, so it sums arraysize + 1 values from tab. It then divides both the sum and the sum of squared deviations by arraysize. Every mean of more than one value is inflated by a factor of (n)/(n−1). The variance is worse, because it is computed around that wrong mean. Ecartype is taken as the square root of the variance, so it inherits the error. The fix is to divide by arraysize + 1, which is the count actually read. I am not changing the loop bounds to 0 To arraysize − 1, because the callers probably pass the last index on purpose. The comment already says tab needs arraysize + 1 elements.

I keep the arraysize > 0 guard. At 0 the mean stays tab(0) and the variance stays 0, which already matches dividing by one. The comment needs to state the divisor. A test should check the mean of a known set, for example the planimetry mean on a synthetic image, against the exact arithmetic mean. It should also check that a single-element call returns tab(0) with zero variance.